A test file still imports the Computer and FleaMarket namespaces even though none of its code uses anything from them. The unused imports add noise, trigger analyzer warnings and suggest dependencies that are not real. The file should reference only the namespaces it actually needs.

The test file imports a long list of Branovia.BitcoinDealer.App sub-namespaces plus UnityEngine and Xunit. Two of them, Branovia.BitcoinDealer.App.Computer and Branovia.BitcoinDealer.FleaMarket, appear to supply no types that the file's code uses. They are probably left over from earlier code that did use them. I want them gone so the file's imports match its real dependencies and the IDE stops flagging them as unnecessary.

Before I delete them I still need to confirm that no type name in the file resolves only through those two namespaces. An extension method is easy to miss because nothing at the call site names its namespace. If the project builds cleanly without the two imports, nothing in the file depended on them. I keep every other using directive as it is and change no other file. No new test is needed. The existing tests in this file compiling and passing as before is the check that matters.